In the in-game UI, HPBarHide and HPBarShow each set the same six HP bar objects by hand, one set being the mirror of the other. Any change to which objects belong to the enemy or boss display has to be made twice and can easily drift out of step. I want that swap defined in one place, with both methods behaving exactly as they do today.

Today HPBarHide turns off img_enemyHPBar, txt_enemyHP and goTapFireEnemy, then turns on img_bossHPBar, txt_bossHP and goTapFireBoss. HPBarShow does the exact reverse. The two bodies are mirror images, so a single private helper that takes a boss flag can set the enemy objects to the negation and the boss objects to the flag. The public methods then just pass true or false. I am keeping the public names even though "Hide" really means "show the boss bars", because other code probably calls them and renaming them would reach into those callers. The helper stays private, since nothing outside this class needs it.

Order of activation is unchanged: enemy objects first, boss objects second. Each object ends up in the same state as before. I should still look at the callers, because no change should be needed there. A test should call each public method and check that exactly the matching group of three is active and the other three are inactive.